The banned-word list is never fetched when the game starts, so names typed on the naming screen are not masked. The game should fetch the list once at startup and keep it for later launches. It should still mask names when offline.

Today Persistent builds the cross-scene objects the way the first scene would. That covers GameData with its helpers, the SoundManager object, analytics, ServerTime and ClothesManager, each kept through Kept<T> with DontDestroyOnLoad. PostHttp, the component that downloads the banned-word list, is never created. The Opening and NameMaking scenes are now being registered, and the name field's SensitiveWords mask probably relies on the stored word list. Without PostHttp that list is never fetched, or stored under the key the test reads.

The fix is to register PostHttp through the same Kept<T> helper, so it is made once and survives scene loads. I could instead add it inside a scene builder such as TitleScene, but reloading Title would then probably create duplicates and fetch again. I also update the summary comment. A test should check three things. After loading Title, the stored "WordKey" equals the server's word list. After a restart with saved prefs, the list is not fetched again. When offline with the key deleted, banned words are still masked.